Opening an XML file that holds only a list of courses, with no full workplace around it, fails, even though the workplace loader already has a fallback meant to read such files as a course list. These files should open like any competition, with their courses and controls intact.

The XML workplace loader deserializes the whole file as WorkplaceModel. It only falls back to reading it as List<Course> when that result, or its Courses, comes back null. For a bare course list, the root element doesn't match WorkplaceModel, so ReadObject probably throws a SerializationException before the fallback is reached. I'll wrap the stream in an XmlDictionaryReader and call IsStartObject first, reading a WorkplaceModel only when the root matches. Otherwise workplaceModel stays null and the second pass runs. I prefer this to catching the exception because a catch would also swallow real errors in a malformed workplace file. I'm using XmlDictionaryReaderQuotas.Max so large files aren't cut off by default reader limits.

While I'm in here, every FileStream is opened with FileMode.Open and no access mode, which defaults to read-write. I'll request FileAccess.Read in both the XML and JSON loaders so read-only files can still be opened.

The test writes the program's courses with a DataContractSerializer for List<Course>, then asserts that OpenCompetitionAsync returns true and that the known course keeps its two controls.